The test-checking window's code is hard to follow because many variables and fields have names that say nothing or say the wrong thing. Examples are `a`, `va`, `obj`, `bb` and `r`. The flag `red` is true exactly when a line is not coloured red. The fake input file is read into a variable called `actual_fake`, and a parameter is called `rtxbCurrent` although it receives the expected-output box. Please give these descriptive names that match what they hold, so the colouring and comparison logic can be maintained safely. Behaviour must not change.

The window reads a fake input resource, `fake_<selection>.txt`, and feeds it to the Python script through `FakeCmd`. It collects stdout into `output` and stderr into the public list `bb`. Then `CreateOutput` compares the actual lines against the expected resource and paints them green, yellow or red. The logic works, but the names are so vague or misleading that reading it means tracing every value back to where it comes from. I want every identifier to describe its content, and I want no behaviour to change.

The worst case is the flag in the line-colouring method. It is set from a regex that looks for a timestamp in `actual.Substring(1, 20)`. When it matches, the difference is tolerated and the run stays yellow. The code then does `if (!red) run.Foreground = Brushes.Red`, so the name says the opposite of what it means. `tolerated` fits the timestamp case. In the "Sisestage sademe indeks" branch it is reassigned to mean a repeated prompt counts as matching and goes green. That is still a form of tolerance, so one name can cover both uses. The conditions themselves stay exactly as they are.

Next is the data flow between the caller and `CreateOutput`. `actual_fake` holds the lines of the fake input file and is passed straight into the constructor parameter already named `inputs`. Calling the local `inputs` makes that link obvious. The same file read in the later handler becomes `input_lines` rather than `actual_lines`. Before reusing the name `inputs`, I need to check that the enclosing method has no other local or lambda capture with that name. `bb` becomes `errorLines`. Its one writer is the `ErrorDataReceived` handler, and its reader is the loop that builds `f_out`. The comment above `proc.Run` names `proc.bb` explicitly, so it has to change too. `bb` is public, so I still need to search the project for any other use. In the small spots, `a`/`va` become `message`/`answer` in the .NET check, and `obj` becomes `output_name` to match the existing `verify_name`.

Inside `CreateOutput`, the field `r` holds the expected-output RichTextBox. It is a confusing name because the method that reloads the alternate resource also has a local `r`, whose `Foreground` is compared with `Brushes.Yellow`. The code tells them apart only with `this.r` against `r`. Renaming the field, the constructor parameter and the two `this.r` uses to `rtxbCorrect` removes that ambiguity and matches the control name the caller already passes in. I am keeping simple renames and not restructuring, such as dropping the field and passing the box around. The reload path needs the box long after construction, and a rename carries no risk.

`ShowResults(rtxbActual, rtxbCurrent)` gets its second parameter renamed to `rtxbCorrect`. That now shadows the new field of the same name inside `ShowResults`. This is harmless because the method uses only the parameter, and the only caller passes `rtxbCorrect` both to the constructor and to `ShowResults`, so both refer to the same box. I keep the `this.` qualifier on field uses elsewhere so nothing binds to the wrong thing by accident.

Since this is purely a rename, the check is that the project compiles and that a run on a known task gives identical output. The same lines should go green, yellow and red, the stderr text should still appear in red under the panels, and the "-" index-prompt case should still swap in the alternate expected resource and repaint the correct panel.